When one of the two OCR languages is Arabic, every page starts a brand-new Tesseract engine for the second language. Loading the language data each time makes multi-page Arabic jobs slow. Also, the Arabic flag is never reset, so after switching to a language pair without Arabic, pages still get an extra second-language pass. The second-language engine should be loaded once per language setup and freed with the main one. A non-Arabic pair should behave as if Arabic had never been used.

Today InitEngine sets mEngArabic to true when the two languages differ and lang1 or lang2 is Arabic, and loads only lang1 into engine. ProcessImage then builds a throwaway TesseractEngine for mLang2 inside a using block on every call, runs it on the same Pix, and disposes it. The per-page load is the cost. Separately, InitEngine only ever sets mEngArabic to true and never back to false. A later init with a non-Arabic pair, or with lang2 equal to lang1, probably still triggers the second pass.

I'll keep the second engine in a field, engine2, created in InitEngine right where Arabic is detected. ProcessImage will reuse it for every page. I'm keeping it as a separate engine rather than reloading the main one, so the main engine keeps lang1 for later pages. I'll reset mEngArabic to false at the start of InitEngine. That reset matters now, because a stale true flag would make ProcessImage reach for an engine2 that this setup never created. The method that disposes engine must also dispose engine2 and null it. I still need to check whether callers always release before re-initialising; otherwise an older engine2 would be replaced without being disposed. Tests should check that an Arabic pair gives secondwords on several pages in a row. A re-init to a non-Arabic pair should leave secondwords unset, and release should clear both engines.